In the Power Delivery test, the list of CE messages collected after the load ramp is typed as a general sequence, not as the list that FindAll returns. The declared type should match that return value, consistent with how other test files handle FindAll results, so the variable can be used as a proper list.

Right now lst_CE_2mins is declared as IEnumerable<QIMsg>, but it holds the result of PT_Phase_1.qIMsgs.FindAll. That call filters for CE messages whose iMsgInd is after loadRamp and before msg_xce_ideal_last. The code then checks lst_CE_2mins.Count() >= 40. Since the declared type hides the list, Count() probably goes through LINQ, and any later indexing or list use would need a cast or a copy. The other test files being updated store FindAll results in List<QIMsg> or List<AssersionMsg>, so I am declaring this one as List<QIMsg> as well.

I am not adding ToList() or changing the filter. The exclusive bounds and the threshold of 40 stay exactly as they are, so the result is the same. Count() still compiles on a List. It would be worth checking whether the code further down relies on list behaviour. A test should confirm that the pass/fail outcome at the 40-message boundary does not change.